The helical pile settlement routine that adjusts stress points from SPT data still takes and uses the old SPT record type. SPT handling across the project has moved to the boring-record type in SptAnalysis, and project SPT records are now of that type, so this routine no longer fits its callers. On that type, the undrained-strength and OCR estimates also expect the project's general info. Please bring this routine in line so it accepts the current SPT records and yields the same friction, cohesion, Su, E, RQD and OCR values as before.

At present AdjustStressPointsFromSPTrecord takes MySPT typed as SPT_Record. It exits early when friction, E and Su estimation are all off. Otherwise it runs its passes in a fixed order: friction and effective cohesion, then Su and E, then RQD in rock, then OCR. The cohesion step calls the shared SPT_Record.SetEffectiveCohesionMudstonesEtc. The Su step calls MySPT.SetUndrainedStrengthAtElevation with five arguments. The OCR step calls MySPT.SetOCRatElevation with effective stress from the reference stage jL1 and from stage MyN1.

The need comes from the SPT migration. Records held by the project model are now SptAnalysis.BoringRecord instances; elsewhere the points are read through Points instead of DP. A routine still typed against SPT_Record can't take those records by reference. The other AdjustStressPointsFromSPTrecord overload and the plate-cap bearing code are being moved to the new type too, so this copy has to follow or the module stops being consistent.

The fix I'm taking is narrow: retype the MySPT parameter, point the static cohesion call at SptAnalysis.BoringRecord, and supply project info to the Su and OCR calls. For that project info I'll pass MOD_3D_Project.GeneralInfo(). That matches the other overload exactly. It is tempting to reuse DS.ProjectInfo, since the friction call in this routine already receives it and it sits right there. But I'd rather the two overloads feed the Su and OCR methods the same source, so they can't drift apart. I'm leaving the friction call and its DS.ProjectInfo argument alone, because its signature isn't changing.

I'm deliberately not touching the pass order, the early exit, or the loop bounds. The doc comment warns that the Su pass relies on FR values written by the friction pass. The Su condition still checks FrictionAngle = 0 after the friction loop, so the ordering stays exactly as it is. I'm also keeping this overload's parameter order, with HA before HP, even though the sibling puts HP first. Reordering would break the build for callers that pass arguments positionally.

Other places need a look. Every caller of this routine must now hand in a BoringRecord; if any caller still holds an SPT_Record, it needs converting or the build will fail on the ByRef type. The plate-cap function still calls SetOCRatElevation with five arguments. That probably means an overload without project info still exists on BoringRecord, and I should confirm it. The SPT_Record class may still exist in MOD_SPT, so the compiler might not flag every leftover reference. I'll search for SPT_Record usages in the pile code rather than rely on errors.

A test should build a boring record with known points and a clay layer that has zero friction angle. It should run this routine with Su, E and OCR estimation enabled and check that STRP.c, STRP.fr, STRP.OCR and the layer cohesion match values computed directly from the boring record's methods with the same general info. A second case should turn friction, Su and E all off but leave the RQD and OCR flags on, and confirm nothing is written. That pins down that the early exit still skips those later passes.